The event sink class in MMI32Lib that forwards events to managed handlers declares every parameter with a placeholder name: a, b, c and so on. In NewTrendHistory and ScreenMessage, which take six and ten arguments, a reader cannot tell which value is a trend id, a start time, a message key or a screen type. The comments about ref parameters refer to "f", "b" and "c", which say nothing about the data. The parameters should have names that describe their meaning, so IntelliSense, the comments and anyone reading or maintaining the handlers can see what each argument carries. Behaviour must stay exactly the same.

Each public method in this class, among them NewListData, KeyboardKeyPress, Terminate, SMasterConnect, TimeChange, SMasterInfo, NewTrendHistory, NewTrendData, the four alarm methods and ScreenMessage, checks whether its delegate field is null and, if it is not, calls the delegate with its arguments unchanged. That logic is fine. The trouble is that every parameter is a single letter. For NewTrendData(int a, ref float b, ref double c) I have to go to the COM interface or its documentation to learn that b is the trend value and c its timestamp. ScreenMessage takes ten positional values, and only the types give any hint.

The fix is to rename the parameters of every method and change nothing else. I'll use names that follow the Hungarian style the library already uses for its members, such as m_ prefixes on the fields: dModelTime, nSource and nKeyCode, nReason, dTime, nInfoType, nTrendId, dStartTime, dEndTime, nFrequency, nElements and fValArray for the trend history, fVal and dTime for trend data, nNumPoints and nStartIndex for the alarm methods, and nMsgKey through nVertID for ScreenMessage. SMasterConnect's parameter becomes DatabaseID, which breaks the prefix pattern. That is unusual, but I'll keep it if it matches the name the event source uses for that argument. These names should probably come from the event interface's own declaration so the two agree, and I want to check that before settling on them.

I could go further and rename the delegate fields, or wrap the many ScreenMessage arguments in a structure. Either one changes the types or the method signatures that the COM event sink depends on, so I'm ruling both out. Parameter names are not part of the binary signature the interop layer matches, so renaming them is the least risky change that fixes the readability problem.

The comments that mention parameters by letter need to be updated at the same time. The NewTrendHistory comment about the handler writing to "f" should say fValArray. The NewTrendData comment should name fVal and dTime in place of b and c. A comment that names a parameter that no longer exists is worse than no comment. The ScreenMessage comment talks about the order of the two strings and eight numbers in general terms, so it is still correct as written. The one-line summary above each method can stay too.

One edge case matters: C# callers that use named arguments, such as NewTrendData(a: 1, ...), would stop compiling. These methods are probably invoked by the COM event source and not called by name from managed code, but I should search the solution for named-argument calls before making the change. Argument order, the ref qualifiers and the null checks all stay as they are, so the values written back through fValArray, fVal and dTime still reach the caller.

Nothing else in the file needs to change, and the delegate types keep their signatures. For testing, I'd like a check that subscribes a handler to each event, invokes the method and confirms the arguments arrive in order. For the ref methods, the check should confirm that a value the handler writes is visible to the caller afterwards. A call with no subscriber should still do nothing. That pins down that the rename changed no behaviour.